Reading news from an RSS feed fails outright when the feed has no channel title. The whole read is lost, even though the items are present and could be shown. Such feeds should still load their news, with the channel keeping whatever title it already had. Reading a feed, whether from a local file or from the web, should also stop leaving readers and connections open.

Right now ParseNews takes root.SelectSingleNode("channel/title") and reads InnerText from the result with no check. For a document that has no channel/title, SelectSingleNode returns null, so the code throws before the loop over channel/item ever runs. No news is read. I want to guard that lookup so title is only assigned when the node exists. Otherwise the existing title stays as it is and the items are still parsed. Substituting a placeholder title is the other option, but it would overwrite a name the user may already see, so leaving it untouched seems better.

The loading half opens a StreamReader on the local path, or a WebClient plus a StreamReader over OpenRead, and never disposes either. I'll wrap them in using blocks. The decoding comment still holds, because LoadXml keeps receiving a string the StreamReader has already decoded. The reading handler in the form now reports "Channel not selected" and "Connection error" separately, which fits. A test should feed XML with items but no channel/title and check that the items are parsed and the title is unchanged.